A first-time player can get stuck at startup. The init scene loads the narrative intro additively but holds it back from activating, and the coroutine that waits on that load may never finish. The intro needs to finish loading reliably and stay hidden until it is needed.

Right now, when SaveData.hasViewedIntro is false, InitSceneController starts LoadSceneAsync on "NarrativeIntroScene" in additive mode. It sets allowSceneActivation to false and then yields on the operation. In Unity, an async load held back like that stops near the end and never reports done, so the coroutine probably never gets past the yield. The comment already in the code admits the operation "may not finish." The code after the yield, which assumes the intro's first root object holds the whole intro, never gets to run.

The fix is to let the scene activate as it loads. The code after the yield already hides that root object. I could instead poll the load progress and flip activation by hand, but that adds more state for no gain when hiding the root does the job. One edge case: while the scene activates, the intro's objects may run Awake or OnEnable for a frame before the root is hidden, and that still needs a look. A test should confirm the coroutine gets past the yield and that the intro root is inactive afterward.